The calendar item type in the mail API still depends on the Outlook namespace, both for its default message class and for the stored-message type its copy constructor accepts. The mail API should stand on its own so other readers, such as bounce handling and archive import, can use it with a single namespace. A new or converted appointment must still default to "IPM.Appointment".

Right now MailApiCalendar imports Ixsazo.Mail.Outlook. It takes its default class from MessageClass.IPM_APPOINTMENT, and its copy constructor asks for the fully qualified Ixsazo.Mail.Outlook.OutlookMessage. Other new code, such as BounceParser and OlmArchive, imports only Ixsazo.Mail.MailApi and still uses OutlookMessage, so the message type probably now sits in the mail API namespace. The new static Constants class there holds IPM_APPOINTMENT as "IPM.Appointment", along with the note, task, sticky-note and SMTP values. I also want to stop writing MessageClass.IPM_APPOINTMENT inside a class whose own string property is named MessageClass. How that name resolves is unclear to a reader, and Constants.IPM_APPOINTMENT is not.

So I drop the Outlook import, point both defaults at Constants.IPM_APPOINTMENT, and let the constructor take the plain OutlookMessage. Behaviour stays the same: the parameterless constructor sets the appointment class, and the copy constructor still falls back to it when the source class is null, empty or whitespace. The other typed items that used MessageClass constants still need a look. A test should pin the default "IPM.Appointment" and the whitespace fallback, and check that a non-blank class is copied unchanged.